ImageTemplateType keeps old spellings (LevitationLead, SampleFlowLead, SampleFlowTrail) as extra enum members sharing values with the real ones, just so older stored JSON still reads. That clutters the enum for code and leaves unclear which name gets written for a shared value. I want each value to have one member, old spellings still accepted when reading, and the EnumMember string always written.

Today the enum uses StringEnumConverter, and the old names exist as aliases such as LevitationLead = LevitationLeadMensicus. Reading "LevitationLead" works only because it is a real member name. The aliases also make Enum.GetValues and GetNames return duplicates, let code use either spelling, and make which name is emitted for a shared value something I would rather not depend on. The same alias pattern appears in ProtocolAdvance, ProtocolState, LEDColorType, PerformanceType, BackgroundExtractionMethod and CameraPixelType, so I fix them all the same way. I remove the aliases, put a former-names attribute on the surviving member, and switch the type to a converter that also accepts those names when reading. Replacing the converter is cleaner than keeping aliases and trying to pick names at write time.

Removing the aliases does not shift any numbers, because each alias reuses an existing value. LevitationTrail stays explicitly pinned to SampleFlowTrailMeniscus + 1. Any code that still refers to LevitationLead, SampleFlowLead or SampleFlowTrail will no longer compile, so those call sites still need a look. Tests should pin down a few things. Reading each old spelling must give the right member. Writing must produce the EnumMember strings, for example "LevitationLeadMeniscus" for the misspelled LevitationLeadMensicus. Current values must round-trip. I should also check whether the bare member name "LevitationLeadMensicus" is still accepted when reading.